The piece script's collision and fade code is cluttered with explicit casts that add nothing: object casts on message arguments and double casts on float comparisons. They make simple checks hard to read and review. The project wants these cleaned away everywhere without changing game behaviour. Dead detection, the deadCheck message and the texture fade must work exactly as before.

Today the collision handler sends deadCheck with the colliding GameObject cast to object. FixedUpdate sends dead once the piece is non-kinematic and has fallen to a full unit below collY. It then waits until 1.5 s after collTime, raises catTexAlpha, caps it at 0.75 and writes it to the material. Every float comparison there casts both sides to double. Those casts are redundant. C# already promotes the float operands to double because the literals 1.0, 1.5 and 0.75 are doubles, so dropping the casts compiles to the same comparisons. Passing a GameObject to SendMessage binds to the object overload either way.

I am keeping the double literals rather than switching to float suffixes. Changing them to float could shift rounding at the boundaries, such as the exact moment collTime plus 1.5 meets Time.time. The same cleanup has to reach the other scripts that use casts on SendMessage, Debug.Log, yield return and coroutine starts. A test should check that dead fires at exactly one unit of drop and that deadCheck is skipped when id is 0 or below. It should also check that the fade stays idle before 1.5 s and stops at 0.75.